The cart page needs fixing so a logged-in client can rely on it. Opened from the cart icon on the home screen, it should list the open order's lines with their totals, let the client change quantities and delete a line, and show a working checkout footer. Today the row and footer templates come from generic loaders fed loosely typed parent-value arrays. On every appearance the page also forces the sync indicator off, and with it the view model's busy flag. The page should show the cart's real loading state and build its rows and footer directly and predictably.

The page builds its UI in code. Its `OnAppearing` sets `syncIndicator.IsRunning` to false in both branches of an if/else and swallows any exception. Because `IsRunning` is two-way bound to `IsBusy`, this writes false back into the view model every time the page shows. That overrides whatever busy state the cart load is actually in, so a caller waiting for the lines to arrive and `IsBusy` to clear cannot trust it. I am dropping that override and letting the binding carry the real state.

The footer and item templates currently go through `FooterTemplateLoader` and `ItemTemplateLoader`. Each loader receives an `object[]` of the template, the list, both grids and the page, plus a `root`. It is unclear what those loaders expect in each slot, and the cart rows need to bind to the cart line fields the view model exposes. Rather than keep feeding positional arrays, I will build the checkout footer in a page method and the cart cell in a factory passed to `DataTemplate`. The bindings then sit next to the rest of the page's code-built layout. I am not following the `MyOrderPage` route of registering a name scope for the row template, because the cart cells do not need to find the list by name.

The `intToBool` resource moves to `IntToBool2Converter`. I still need to check that converter's semantics against every binding that uses `intToBool` on this page, for example visibility tied to a count. The constructor and `OnAppearing` leave this file, along with the unused usings for ZXing, FFImageLoading, System and the static `Orderbase`/`BaseModel` imports. Other pages construct `new CartListPage()`, so I must confirm the class still has exactly one parameterless constructor that calls `InitializeComponent`. Anything the removed usings supplied also needs a compile check.

A test should start the app as a client with an open cart, tap the home cart badge, and wait until `CartList` is non-empty and `IsBusy` is false. It should then assert the line item IDs in order, the computed `Totalprice`, a quantity change, and a line deletion. The test must pass without the page forcing `IsBusy` off.